The Bernoulli levitator pays the same fixed score for any pass through the air column's ring, however far off-centre the orb goes. The orb's pose is written onto the player's pearl rather than onto an orb of its own, and the gust keeps pushing the hovering orb sideways. A pass should instead be scored by how close the orb gets to the ring's centre. The levitator test should check that a careful, centred pass earns the top score on every lift.

Today the test lifts the orb in 0.002 steps to 0.1 above the nozzle. Still pinched, it asserts a score of 100 on the first lift. It then moves the hand 0.3 to the side, waits 60 frames for the landing, and checks that pressure has dropped to 2. At the end it only asserts that the session has ended. That matches a rig that scores the moment the orb enters the ring. Now the rig tracks the closest approach while the orb is inside the ring and scores it later, probably when the orb leaves. So the score check has to come after the release, not while the pinch is held. The value a perfect pass earns is 200.

To get a perfect pass, the hand has to hold at the top for about 20 frames. The height controller lags the fingertip, and the orb needs time to settle. I also want the test to prove the orb really reached the centre. It should assert that the rig's orb is within 0.015 of the air column's position, both found under the built root, which I now keep in a local. Since the gust no longer swirls the orb, the pass should be repeatable on every lift. Finally the test should assert a total of three perfect passes, 600. Pressure drops to 2 after the first landing, so the third landing probably ends the session. That final check pins down both the per-pass value and that every lift counts.